The logo, map and gameboard scene builders each create the analytics object (GoogleAnalyticsV4 with GAManager and FBAManager) in their own way. The logo scene creates it even when one is kept from an earlier scene, and the object's name varies between scenes. I want one consistent setup in every scene, so no duplicate analytics objects appear and the name is always the same.

Right now SceneLogo always creates an object called "GoogleAnalytics". SceneMap creates one with the same name only when GAManager.ins is null. SceneGameboard guards the same way but names it "GoogleAnalyticsV4". All three wire GAManager.googleAnalyticsV4 to the GoogleAnalyticsV4 component on the same object. The copies have drifted apart, so one helper in SceneKit should own this. It returns early when GAManager.ins is set, always uses the name "GoogleAnalyticsV4", and each scene calls it. Running the guard in the logo scene too means that if the logo scene is built while an analytics object already survives, it no longer adds a second one. Anything that finds this object by the old name "GoogleAnalytics" still needs a look.

While I am in SceneKit, I am dropping the one-argument Add<T>(string path) that filled null fields through Host.Fill. The Add<T>(path, under, preset) form covers that use. I still need to confirm no caller relies on the old overload. A test should build each scene and check for exactly one GoogleAnalyticsV4 object with the reference wired. It should also check that nothing new is created when GAManager.ins is already set.